The test suite doesn't cover the effects menu. Nothing checks that it starts empty, that active spell, item and feat effects appear under their own headings with the right text, or that hiding it deactivates it. The frame-rate test also only checks the label after many frames. It should pin down the first reading too, so a test confirms the label is a moving average and not an instant value.

I'm adding coverage to GameTests. For the effects menu, I select the Hero model and show the menu, and I expect the text field to be empty. Then I trigger one effect of each kind: I cast the first spell, use the third item and add the fourth feat as an effect. After showing the menu again, I compare the whole text against one exact string: "Spell Effects:", "Item Effects:" and "Feat Effects:", each followed by "name - description" entries and the blank-line spacing. The Focus description contains a literal backslash-n rather than a newline. I probably want to confirm that's how the data really stores it before I pin it. Last, I hide the menu and assert the game object is inactive.

For the frame rate, the current test runs 120 frames and expects "16.7 ms (60 fps)". I'm renaming it to say the label is a moving average. I'm also asserting the label before any frames run, which I expect to read "1.7 ms (600 fps)". The gap between that first reading and the settled one after 120 frames is what shows averaging rather than a single-frame reading. Both tests only record behaviour I expect the existing code to have. No production code changes.